When the user cancels the camera selection during a playback load, the search window keeps the loading flag set, so it acts as if a load is still running. Also, if reloading video throws, the exception is silently swallowed and the UI is left locked: busy animation shown, timeline and layout updates locked, window disabled. Both should leave the form usable.

In the selection flow, the Cancel branch resets selectedCameraRowKeyList to an empty list and returns early. Per the comment at the end of the method, that path leaves both the window state and IsLoadingPlaybacks as they were. Since the flag was probably raised before the dialog opened, it stays true after Cancel, and anything gated on it is stuck. I'll clear IsLoadingPlaybacks in that branch too, while still skipping the minimize, and update the comment so it only claims the window state is preserved.

DoReloadVideo's catch block is empty. Any exception thrown after the UI has been locked skips the restore code at the end of the try. The form stays disabled, the busy animation stays up, timeline and snap-layout updates stay locked, and IsSuppressingOperation stays true. I'll log the exception through _logger and run the same restore steps as the normal path: clear IsLoadingSelectedFootage and IsLoadingMultiplePlaybacks, unlock timeline and snap layout, CanvasOff, hide the busy animation, ResumeLayout, and re-enable. A finally block would be tidier, but the success path may order these steps around other work, so I'll mirror them in the catch instead. One case still needs a look: whether ResumeLayout or the unlock calls tolerate being called when the exception fired before the matching suspend or lock. Tests should check that after a Cancel the flag is false and the window is not minimized, and that after a forced reload exception the form is enabled and the busy animation is hidden.